The batch retry logic in AiTranslationService hardcodes the retry limit as a bare literal 5. It appears in the loop condition, with a trailing comment naming it, and again in the warning log, the progress messages, the diagnostics label and the final failure message. Changing the limit means hunting down every copy, and they can drift apart so that messages report the wrong count. The limit should be defined in one place and every message should reflect it. GetFinalPrompt also copies targetLanguage into a redundant local variable, which should go. Behaviour should stay the same.

Today, when a batch comes back partial, the code computes the missing fields with GetMissingBatchFields and loops while some are missing and retryAttempt is below 5. The condition carries a comment, "// MAX_RETRIES", which shows the value was always meant to be a named limit. The same number then appears as an interpolated literal, "{5}", in the Warn call on traceLog and in both branches of the retry-start progress text. It appears as plain text in the diagnostics.Record label, "retry {retryAttempt}/5", and again as "{5}" in both branches of the "Translation failed after … retries" message. Each of these is a separate copy of the same number. If someone raises the limit in the loop and misses one message, the logs and the user-facing progress will report a wrong denominator.

The fix is a private const int on the class, named MaxRetries to match the comment. It goes next to the existing ProviderName constant, and every occurrence uses it. I prefer a class-level const over a method local because the failure message and the loop live in the same method today, but a constant keeps the value easy to find and fits the existing ProviderName pattern. I considered making the limit configurable through the provider store. That would be a behaviour and configuration change, though, and this task is only to remove duplication. A const keeps the compiled behaviour identical.

GetFinalPrompt does a small unrelated cleanup in the same pass. It assigns targetLanguage to a local languageCode and never reassigns it, then uses that local for the "{targetLanguage}" and "{targetLanguageEnglish}" replacements and for LanguageUtils.GetLanguageEnglishName. I use the parameter directly. The substituted text is the same.

The edge cases concern exact output. The diagnostics label uses the string "retry {retryAttempt}/5". Interpolating MaxRetries produces the same characters while the value is 5, so any tooling that reads these labels sees no difference. The singular and plural branches of the progress messages both need the substitution, or one branch would keep a stale literal. The loop bound stays a strict "<", so the number of retries does not change. The failure message after the loop also reads the constant, so it can never disagree with the loop. Other files in this area are getting similar redundant-local cleanups, which should be equally behaviour-neutral. I still need to search the rest of this file for any other bare 5 tied to retries.

A test should force the model to keep omitting a field. It should then assert that exactly MaxRetries retry calls happen and that the final progress text says "Translation failed after 5 retries". It should also check that the retry-start messages count up to "/5". A second test should confirm that GetFinalPrompt still replaces both tokens correctly for a language code.